Two regressions need covering. On the start screen, a menu whose buttons are all disabled can break arrow-key navigation once it has focus. Separately, if the gaze leaves a target before its delayed fill has begun, the cursor still starts filling later. The menu should keep focus without failing, and an early gaze exit should cancel the pending fill. Both need tests.

In MenuManager, findNextObj skips a disabled button by recursing from the new index. If every button is disabled, nothing stops that recursion, so pressing an arrow on an all-disabled menu probably loops until it overflows. I will stop when the walk comes back to mCurPosition and return no object. In GazeCursor, StopRateAnim returns early unless playing is set. During the delay started by RateAnimWithDelay, playing is probably still false while RateAnim is queued with Invoke. So the stop call does nothing, and the queued fill runs anyway. The guard should also pass when RateAnim or rateAnimAgain is being invoked, so the existing CancelInvoke branch can run.

In the existing start-screen test, I will load a MenuManager with two disabled buttons, each given a GameObject, and send a down-arrow key. The test then asserts that the focus group is still that menu and that nothing throws. For the cursor, I will build a GazeCursor with a MeshRenderer, a Cursor-shader material and both textures. The test calls RateAnimWithDelay, then StopRateAnim, and runs the editor loop for one second. It asserts that the material's _MainTex is still dotTex, so the fill never started.